The news banner download observable can report completion too early or twice. When image downloads finish right away during setup, observers may get more than one OnNext/OnCompleted. The observable should signal success exactly once, only after every banner image has finished.

Right now the observable starts `_imagesLeft` at the banner count, or at 0 when `_needDownload` is false. `_imageDone` decrements it and fires when it reaches zero. After the loop there is a separate check that fires OnNext(true) and OnCompleted when the counter is already zero. If a download callback runs synchronously inside the loop, for example a cached image, the counter can reach zero before the loop ends. When that happens, `_imageDone` reports completion and the post-loop check reports it a second time. I think the same early hit to zero can also happen partway through if callbacks race the loop.

I'd rather not add a "completed" flag. Instead I'll use a sentinel. The counter starts at the image count plus one, and the loop itself counts as one more pending step, released by calling `_imageDone()` after the loop. That way zero can only be reached once, and only after the loop has finished and every image is done. The no-download case then goes from 1 to 0 right after the loop and reports once. Tests should cover three cases: synchronous completion gives exactly one OnNext and one OnCompleted, an empty or no-download list completes once, and asynchronous completion reports only after the last image.